When the image processing editor opens for a base fiducial, it is given an image path built from the Halcon directory plus a fixed "halcon.png" file name. That is not the image the rest of this flow works with. The editor should load the same image the surrounding code uses, so users tune processing on the correct picture.

At the moment, the base-fiducial branch sets ImageProcessingProgram from baseFiducial.TheFiducialParameters. It then calls currentFiducialAPI.GetImageProcessEditorControl with this, the fiducial result, runsettings.HalconPath, and Path.Combine(runsettings.HalconPath, "halcon.png"). That fixed file name ignores whatever image path the method already works with. If the real image lives elsewhere or has another name, the editor shows a stale or missing image. The method probably already has a halconPath value holding the right location. Reusing it keeps one source of truth rather than rebuilding the path inline.

I still need to check that halconPath is in scope at this point and is set on every route into this branch. I also need to confirm it is a full file path, not just a directory, and decide how a null or non-existent value should behave. The third argument, runsettings.HalconPath, and the window call with its 1360 by 860 size stay the same. A test should assert that the editor control receives exactly halconPath as the image argument, and not a path ending in "halcon.png".